The inner-ring re-milling sub-program does not bring the cutter back to the hole centre. It steps out in +X and then moves +X again after the circle, so every later move in the sub starts from the wrong spot. The tool should step out, cut the ring, and end back on centre.

Separately, the 3/8-24 NF tap for -3 ORB needs its G84 parameter raised from 20.0 to 21.0.

In incremental mode (G91), the sub writes "G01 G91 X" plus InnerRingExtraDia, then "G03 I" plus InnerRingExtraDia, then "G01 X" plus InnerRingExtraDia at F12. The step-out and the step-back have the same sign, so the tool ends two InnerRingExtraDia away from centre instead of on it. The existing comment even says this does not return the tool. The G03 with positive I puts the arc centre at +InnerRingExtraDia from the current point, so the step-out has to go in negative X for the circle to be centred on the hole.

The fix is to make the step-out "X-" and keep the return move positive. That is better than flipping the return move, because then I stays consistent with the hole centre. I also reword the comment so it says the signs must stay opposite. A test that builds this sub should check three things: the step-out line has "X-", the G03 I value is positive, and the return X is positive, so the net X offset is zero. The other change is to pass 21.0M instead of 20.0M as the last argument of the G84ModFn call for the -3 ORB 3/8-24 tap. A test should pin that value in the generated tap block.